The minigames selection test builds a lab screen without the top panel that shows the highlighted level's lock state and world art, and without the arrow that leads on to the competitive world. Because of that, nothing checks that the panel switches between its locked and unlocked look as the highlight moves, or that the player can reach the deathmatch screen with ordinary horizontal navigation instead of a dedicated key. The test should cover both, so that a regression in the panel or in moving between worlds is caught.

Right now the fixture behind BuildMinigamesSelection creates the lab buttons, their load handlers and the description text. The test checks the description for the highlighted lab, confirms that pressing Return on a locked lab does not load it ("Locked, points needed: 3."), and then reaches the "Deathmatch" selection by pressing PageDown. That last step goes through a shortcut rather than the on-screen navigation a player with a controller would use. The top panel driven by MinigamesSelectionDMTopPanelPicker is never built, so its sprite switching is untested.

I plan to extend the fixture. Under the lab root I add a "ToCompetitive" object placed to the right of the buttons, with a Button and a MinigamesSelectionWorldChangingButtons set to NextWorld. On the canvas I add a panel picker with front and back Images, named locked and unlocked sprites, and a single world sprite. Giving the sprites distinct names lets me assert on the sprite name without comparing references. I also change the second argument of BuildMinigamesSelection from 1 to 2. It probably sets progress, so LAB1 should now be unlocked while LAB2 still needs 3 points. That gives me one unlocked state and one locked state to test.

The test then checks that with LAB1 highlighted the front image shows "unlocked" and the back shows "city". After LAB2 is selected and Return is pressed, the front should show "locked". In place of PageDown I push the Horizontal axis to 1 for one EngineLoop.Step and release it, which probably moves the selection onto the arrow. After running the loop for one second, "Deathmatch" should be selected. Holding the axis for a single step matters, because holding it longer could skip past the arrow. The existing Deathmatch assertions after that stay unchanged.